Each test class resets game state in its own way. All of them call Engine.Reset(), and then each picks which SFGooGlobals flags to clear. Some also clear SFEventDelegator's listeners through reflection. Static state that nobody remembered to clear leaks between tests, so the results depend on run order. Every test should start from a fresh program state, the same as a new process.

Right now AudioTests' StartLevel and StartMain call Engine.Reset() and then clear only GooEditor, or ShowMapScreen together with GooEditor. The volume start-up test calls Engine.Reset() and nothing more. Other classes clear a different set of flags: MainMenuTests clears ActivateTutorial, and LevelProgressionTests clears LevelCompleted. PlayerTests and LevelObjectTests empty the _listeners and _permanent fields by reflection. Any static these helpers skip keeps its value from the previous test. Adding each missing flag to every helper would never cover everything.

I'll write one shared helper that resets the engine and puts every static field of the game back to its value from before the first test. For readonly fields, which can't be reassigned, it refills the existing array or collection in place. Every helper then calls it instead of Engine.Reset(). Per-test setup that depends on the scenario stays as it is: GooPlayMode = Normal stays in StartMain, and data paths are still carried across the restart tests. A test should show that a flag or listener set in one test is gone in the next.